When the player dies in a challenge run and the challenge-end screen comes up, the battle controls stay visible and usable behind it. The end-turn button, the cards in hand and the skill buttons are still shown, so the player can keep interacting with a battle that is already over. These controls should be hidden whenever the battle UI is hidden, including on the challenge-end screen.

Right now the scene builder parents the end-turn button (twnTurnButton), the skill container (neo.trnSkill) and the hand object (objHand, which holds neo.trnCards) directly under trnBattle. mngBattle.objBattleUI already exists as a separate UI group, and I expect that is what gets deactivated when the challenge ends. These three interactive pieces are not under it, so they stay active. The smallest fix is to build them under mngBattle.objBattleUI.transform and not under trnBattle. Switching them off one by one in the end-challenge handler would also work, but that scatters visibility logic and is easy to miss the next time a control is added. Things like the lock-on cursor, skill effects and deck labels stay where they are. I'm deliberately not moving those.

Because these objects are now children of objBattleUI, anything that relies on their world position or on lookups through the trnBattle hierarchy still needs a look. The same goes for any layout anchoring that assumed trnBattle as the parent, and for places that enable or disable objBattleUI during normal turns. If objBattleUI is ever inactive while cards should be playable, the hand would stop working. So the shared Play test helper should first assert that the card is active in the hierarchy, which catches that regression across all tests. The challenge test should wait until five cards are in hand, kill the player, and then assert that the turn button, the first hand card and the first skill button are all inactive in the hierarchy.